Changing a combo box in the article summaries grid sometimes updates the selected row rather than the row the combo box belongs to. Separately, the article parent check gives the wrong answer when an article has other parent containers. Both should reflect the actual article.

In the combo box change handler, the code takes `DataGridArticleSummaries.SelectedItem` as the `ContainerChildrenViewModel` to edit. Its own comment admits it assumes the edited cell sits in the selected row. That fails when a user opens a combo box in a row that isn't selected, so the change lands on the wrong child. The combo box's `DataContext` is the row's view model, so I'll cast `myCombobox?.DataContext` instead. This ties the edit to the owning row regardless of selection. The existing null check on `CCVM` still covers templates where the context isn't that type. A test should change a combo box in an unselected row and assert that only that row's model changes.

The parent check now returns true only when none of the article's parents is `_currentArticle`. I'll make it reject the article when any parent is some other article. It then returns true when every parent, probably zero or more, is the current article. That leaves the result unchanged when the article has no parents at all. Tests should cover no parents, only the current parent, and mixed parents. I still need to look at the callers to confirm they expect that meaning.